Two user-facing features have no automated tests: supervisor mode and the cross-reference import. For supervisor mode, a password set under Tools > Options should be the one that View > Supervisor mode asks for. A wrong entry should be refused with a message, and the correct one should switch supervisor mode on. For the import, a catalogue file in the working folder should add its valid models to the database and write rejected rows to an exceptions text file. The cross-reference text report and the XML dataset should also be written. Without tests, regressions in either flow go unnoticed.

The test class already has what these tests need. `m_Answer` is a callback that answers whatever modal form pops up. `Click<T>` fills a dialog through a setup action and then presses a named button. `Find<T>` looks up a control by name. `m_Messages` collects the message boxes shown, and `m_Folder` is a scratch folder. Neither supervisor mode nor the cross-reference import is exercised yet. Both run through modal dialogs and the working folder, so a plain unit test cannot reach them. They have to be driven through those helpers.

For supervisor mode, I first drive `FormPasswordSetup` directly. I set `textBoxNew` and `textBoxConfirm` to the same value and expect `DialogResult.OK`. Then I show a real `MainForm` and call its private `menuItemViewSuper_Click` through reflection, so no menu clicking is needed. The answer callback feeds `FormPasswordRequest` a wrong password first and then the right one. The condition `m_Messages.Count == entry` gates this so the second entry is only given after the refusal message has been counted. That pins the order down: one message, then success. I assert `MainForm.g_ModeSupervisor` is true and that exactly one message appeared. That flag is static, so I should check whether other tests depend on it staying false. If they do, it needs resetting.

The import control reads `CrossReference.mdb` from the current directory. I build that file as a SQLite database with Mono.Data.Sqlite. Its schema comes from a `CrossReference.sql` script beside the test assembly, which has to be supplied with the test data. I insert two rows. The first is a complete `Acme` model, `AB-12 3`, with the bracketed length and housing-material columns filled. The space in its number checks that the name survives intact. The second is `XY-99` with an `ANALOG` output type, which I expect the import to reject into `CrossRefImportExceptions.txt`. I switch `Environment.CurrentDirectory` to `m_Folder` and restore it in a `finally` block, so a failure cannot leave later tests in the wrong folder.

The import finishes by opening its exceptions file with the desktop's associated program. Under a test runner that can throw `Win32Exception`, so I catch exactly that exception around `buttonStartImport` and nothing broader. After it, `ucDatabase().ConfigurationList(true, "Acme")` should hold only `AB-12 3`. The report buttons write to `c:\` paths. Under MONO_IOMAP that resolves to a folder named `c:` in the working directory, so I create it first rather than touching a real drive. `buttonBldXref` should then produce a `CrossReference.txt` with a `* AB-12 3` line, and `buttonGenXMLfile` a `dataset.xml` that mentions the model.

The tests should pin down observable results only. For supervisor mode that is the mode flag and the message count. For the import it is the model list, the exceptions text, and the two report files. I avoid asserting on internal state, so the tests stay valid if the import's internals change. Besides the schema script, the test project probably needs a Mono.Data.Sqlite reference and must copy the script to the output folder. That still needs a look.